When the sticker dialog opens from the chat action, or after the user reorders their sticker folders, it does not reliably land on the history (recently used) tab. Opening and refreshing should consistently go to history, using one shared identifier for that tab.

Right now StickerGiphyWindow compares defaultProductId against StickerData.HISTORY_PRODUCT_ID to decide whether to show history. After saving a new folder order with SetMyOrderList, it relays out with that same value. Meanwhile the main chat view opens the dialog with an empty string for ShowStickerDialog. That probably never matches the history id, so it falls through to other product handling. The history id is really an app-wide notion, so I want one constant in LorraRex.Util.Constants, STICKER_HISTORY_PRODUCT_ID, that both caller and window use. Keeping the id on StickerData would keep the model class as the owner of a UI routing value.

In this window, both the product check and the LayoutProduct call after reordering should switch to the shared constant. The chat view's ShowStickerDialog call has to pass it too. Elsewhere, the sticker-index parsing reads KEY_PRODUCT_ID and should read KEY_STICKER_ID. The context-menu lookup references ManageList and should use MyStickerList; both probably need fixing in the same pass. A test should pin down that opening from the chat action selects history, that saving a new folder order leaves history selected, and that a real product id still opens that product.